Some local names in the performance-test settings code say nothing about what they hold. LoadData keeps its result in `t`, SaveData uses `flag`, and preset reading stores an unused parse result in `val`. Readers have to trace each method to learn what these mean. The names should describe their role, and behaviour must stay exactly as it is.

LoadData starts a bool `t` at false and sets it to true only after ReadData and ReadValues succeed. The bare catch sets it back to false, and the method returns it. SaveData does the same with `flag` around StoreValues and WriteData. Renaming these to `loaded` and `saved` makes each method's return value read plainly. In the preset reading, the result of int.TryParse on numClasses goes into `val` and is never used. I don't rename it. I drop the assignment and keep only the out variable, because the existing comment already says a missing or invalid count parses as 0 and gives no presets. That is exactly what TryParse does when its result is ignored. Swallowing errors inside a preset, so the presets read so far are kept, is unchanged.

This is part of a wider naming cleanup in the related settings and GUI files, and apart from dropping the unused `val` assignment and inlining `delete`, these are only renames. No test needs to change. The existing load and save round-trip tests should still pass, and so should reading presets with a missing count, which should give an empty list.